The reporting code repeats magic strings across several files. These include the "ITEMTYPEMODE" and "ITEMID" request variables, the "SelfServiceReport" item type name and the "ReportingInitializationConfig" session key. A typo or rename in one place silently breaks the lookup. These names should be defined once and shared so every reader and writer stays in sync.

In this file, CheckAllowedItemTypeMode and MustFilterAllowedItemTypes each call Config.GetHttpVariable with the literal "ITEMTYPEMODE". Other classes do the same with "ITEMID", in both the place that stores it into HttpContext.Current.Items and the places that read it back. The session key for the Config object and the report item type name are also duplicated. Nothing ties a writer to its readers, so they only match while the two literals happen to agree. Config already owns GetHttpVariable, so it is the natural home for these names. I will give Config static names such as ItemTypeModeParamName, ItemIdParamName, ReportItemTypeName and SessionConfigKey rather than scatter a separate constants class.

The values must stay exactly the same strings, so behaviour does not change. The empty and short-string handling in MustFilterAllowedItemTypes stays untouched. Remaining literal uses elsewhere probably still need a sweep. A test should check that an id written by the context fixer is read back by the report-id lookup, and that ITEMTYPEMODE resolution behaves as before.